The transaction worker in blueControlAPI.Worker still reaches services and the current user through the old `ilh` member. The ViralVirtualNetwork command generation should instead go through the API environment object, the same way the other worker parts are being moved over. This keeps one consistent access path for service resolution and user principal.

Today `ErzeugeViralVirtualNetworkCommandsTransaktionAsync` resolves `IOnlineTuerkomponentenManager` via `ilh` to collect the active Aufbuchleser IDs. The overload that builds the transactions stores them with one `AddRangeAsync` call, passing `ilh.GetUserPrincipal()`, and that call runs even when the list is empty. The sibling worker files use `ilh` in the same spots and are being switched to `_apiEnvironment` at the same time. If this file is left behind, it is probably the last one still depending on `ilh`, and that blocks removing that member.

I only swap the receiver to `_apiEnvironment` for `ResolveService` and `GetUserPrincipal`. I leave the logic alone: the unconditional `AddRangeAsync` and the `Count > 0` return value stay exactly as they are. I still need to confirm that `_apiEnvironment` is available in this partial class. A test should check that the active Aufbuchleser are looked up and that the saved batch carries the principal from `_apiEnvironment`.